Loading customer delivery locations is exposed publicly as a fire-and-forget async void method, so callers cannot await it or see its exceptions, and a private awaitable twin duplicates it. Callers should be able to await the location load directly, through a single method.

Right now RetrieveCustomerLocation is a public async void that only awaits the private LoadCustomerLocationsAsync, which resets DeliveryLocationList and fills it. The initialisation path already awaits the private version, but any outside caller of the public one gets fire-and-forget behaviour: it can't await completion, exceptions escape as unobserved async-void failures, and code that reads DeliveryLocationList straight after the call may see only the default entry at index 0. The wrapper exists only to supply a void-returning entry point, and it splits one operation across two names.

I'll collapse the two into one public async Task keeping the public name RetrieveCustomerLocation, and point the initialisation call at it. I keep the public name rather than the private one so that existing callers probably still compile. They should then be checked and made to await it, because callers that drop the Task will still run it unobserved. I'm doing the same with CreatePODFiles and CreatePODFilesTask in the other view model. A test should await RetrieveCustomerLocation and assert that DeliveryLocationList holds the default entry at index 0 plus the loaded locations.